The Area class in the polygon-area sample carries small bits of clutter. There are temporaries used only once, locals that are declared and never used, and a crossing counter in IsInside with an unclear name, itr. The method also declares an i2 that is never used. None of this changes behaviour, but it makes the code harder to read and produces unused-variable warnings. The class should read cleanly, with no change to how points are stored, how the bounds are found, or how inside tests come out.

At present, AddPoint builds a Point into a local currXY before appending it to XYList. ToArray copies XYList.Count into t only to size the array. The bounding-box calculation declares boxArea and points and never uses them. IsInside declares i2, which nothing uses, and counts the edge crossings to the left of the test point in a variable called itr. That name suggests an iterator, which is misleading when the class's other code works through itor enumerators. I will inline the single-use temporaries, drop the dead locals, and rename itr to count, since it holds the number of crossings tested for parity.

I am keeping this to renames and deletions rather than moving to a generic List<Point> or rewriting the loops. The point is readability without any risk to behaviour. The enumerator loops stay as they are, and so does the even/odd test and the early return false when xpos equals xc. The other edits in the project are the same kind of tidy-up: the renamed DefaultExtension constant, pointItor, mainForm, and the dropped fromtop. I still need to check that nothing else refers to the old names. A regression test should fix the outcomes: the count AddPoint returns, the array ToArray produces, the bounding values, and IsInside results for points clearly inside, clearly outside and exactly on an edge. Those results should match before and after.